Two audio bugs need fixing. When sound is turned back on, the city ambience starts playing but the manager loses track of it, so later fades and stops don't affect it. The move-texture loop also swells far louder than its configured volume when it fades in.

Right now `OnSoundEnabled` calls `Sound.Play(SettingsManager.sound.city, true)` and discards the returned handle. The rest of the manager probably drives the city ambience through `cityDefault`. After a sound toggle, that field still points at the old, stopped instance, or at nothing. Any later volume changes or stops on `cityDefault` therefore miss the loop that is actually playing. The fix is to store the result in `cityDefault`, just as the move-texture code keeps its handle in `moveTexture`. I should also check whether a previous `cityDefault` needs stopping first, so two loops never overlap.

In the move-texture ramp, the volume tween targets `moveTextureRef.volume * 5`. The finish callback then snaps the volume to `moveTextureRef.volume * Time.timeScale`. The result is a loud spike followed by a sudden drop. The tween should target `moveTextureRef.volume` itself.

A test should check two things: after re-enabling sound, `cityDefault` refers to the playing instance; and the move-texture volume never goes above its reference volume during the fade.